The move-stick test does not exercise the stick the way a player does. It writes the stick's offset directly instead of dragging it, so it would still pass if touch drags never moved the stick. The stick should follow a drag, and the test should push it by dragging.

Today Controls_MoveStickRunsTheLeader presses Joystick_move and then sets UIJoystick.position to (1, 0) by hand. Nothing in the test feeds the stick's input path. On the UIJoystick side there is OnPress but no drag handler, so nothing updates position from a touch moving on the stick. The fix is to give the stick an OnDrag that adds the pixel delta, scaled by a reach of 40 pixels, and clamps the offset to the unit circle. The host then gets a "drag NAME DX DY" command that sends OnDrag the way NGUI's UICamera does.

I'd rather route the test through that command than keep poking the field, because then it covers the handler, though not the clamp. A 40-pixel drag right should reach the rim at (1, 0). The existing asserts already pin what matters: the leader moves more than 1 in x within 30 frames and stays within 0.5 in z.